The file-download test only checks the first attachment a customer sees in api/Customer, a plain-text file. Attachments whose file name has a two-letter extension, such as a Markdown price list, are not covered. A download of such a file should also be tested and return its exact content, so a break in that case gets caught.

Today AttachmentLink always takes element 0 of set2 from api/Customer and builds the FileHandler.ashx link from its id (or a given one), customerData and fileName. The download test fetches that link and checks the text/plain type and the opening text. Nothing covers a file whose extension is not three letters long. Handling of the name or extension probably assumes a fixed length, so that case needs its own check. The seed now gains a second DEMO attachment, cennik.md, with binary data of extension md.

I am giving AttachmentLink an optional index that defaults to 0. Existing callers keep their behaviour, and I avoid a second helper that repeats the link building. The test then downloads the entry at index 1 and asserts the whole body equals "# Cennik\n". An exact match catches any truncated or padded content. Index 1 relies on set2 listing attachments in seed order, which still needs a look. The handler itself may also need changes for the two-letter extension.